Some battle call sites that cast a skill for a minion or its owner no longer line up with how `BattleSkill` is meant to be constructed and targeted. They leave the level and trailing flag to defaults, and they name the side argument to `SetTarget` under an outdated parameter name. This covers the puppet death skill, the minion death skill and the demon minion enhance skill. These calls need to state their arguments explicitly and keep working as they do today. Every skill should pick its targets from the correct side, and the three minion paths should produce the same effect data they produce now.

In this file, three minion paths each build a `BattleSkill` from only the model, the skill config and the caster. The first is the Impact461 puppet death branch, where the puppet dies and casts `num` from `godFather`. The second is the minion death branch, which casts `config.data1`. The third is the demon enhance branch, which casts `DemonMinionEnhanceData.data1` from `father`. All three rely on the constructor's default level and trailing flag. Each then calls `SetTarget` with the heroes and enemies ordered according to `isMonster()`, and passes the side as a named argument `monster:`, true for monsters and false otherwise.

The project is moving away from these implicit forms. Across other battle files, the same constructor calls now pass `1, false`. Calls to `SetTarget` that left off the side flag now pass it. Bare `DoEffect()` calls are becoming `DoEffect(null)`. The `SetTarget` parameter this file names as `monster:` probably now carries a different name, though the other call sites pass it by position. If so, the named argument here stops compiling. I will rename the argument to `isEnemy:` rather than pass it by position, because the name tells the reader what the true/false means next to the swapped hero and enemy lists.

For the constructor, I will pass level 1 and false. This is only a pure cleanup if the current defaults really are 1 and false, so I still need to check the `BattleSkill` signature before I commit to that. A nearby comment elsewhere says that omitting the level gives the constructor's default level, so I am inferring that the default is 1. If it is something else, these minion skills would quietly change strength. I will also leave the demon branch's odd pairing alone, where it targets from `father` but calls `DoEffect(godFather)`. That pairing is outside this cleanup. The `doEffectParam` results that are appended to `MinionDeadSkill` or stored in `demonEnhanceSkillEffect` should stay the same.

Any further call sites that use `monster:` or the shorter overloads also have to move, or the build breaks. A test should cover both a hero-side and a monster-side owner for each path. It should cast the puppet death skill, the minion death skill and the demon enhance skill. It should then assert that targets come from the opposite side and that the recorded effect params match the results from before the change.